If a sync snapshot arrives while the client is being stopped, the window still merges it into the journal, saves settings and may pop up events during shutdown. Snapshots that land mid-stop should be ignored. This is safe because the next start merges the stream again.

The Snapshot handler marshals onto the dispatcher. There it sets settings.RetentionDays, calls Save, and asks journal.Merge which events to pop up. Nothing checks whether the window is in the middle of Stop. A snapshot that was already queued, or that arrives while Stop is tearing things down, still runs against state that is being torn down. That can persist settings and show notifications for a client the user just stopped. There is already a stopping field, probably set for the length of Stop. The simplest fix is to return early from the dispatched callback when stopping is true.

Dropping the snapshot loses nothing. On the next Start the client receives the stream again, with its initial snapshot, and merges it. I check inside the dispatched lambda and not before Dispatcher.Invoke, because Invoke can block until Stop finishes. The comment needs to explain this. I should still confirm that stopping is read and written only on the UI thread. A test should raise Snapshot while stopping is set and assert that Merge is never called and RetentionDays is unchanged.